Several battle handlers use meaningless numbered locals such as list1, list2, num3 or loopTo4. Readers cannot tell what each list or count holds without tracing where it comes from. Rename them to descriptive names so the code reads clearly, with behaviour unchanged.

In this handler, two locals carry generic names. list1 holds the ids read with GetIntList("排除ID"), and those ids fill dicExclude. list2 holds the result of battleLiveHeroDataCtrl.GetAllCareerStrategy(groupIndex), which is walked inside the "城墙属性" branch to match entities by career. The names say nothing about their contents. I'll rename them to excludeIdList and careerStrategyList. The null check on the exclude list and the loop bodies stay as they are, so only the identifiers change.

I am not restructuring anything, for example by folding the exclude loop into a helper. The goal is readability with no change in behaviour, and the same kind of rename is going into the sibling handlers for their pooled hero, summon and summon-unit lists and their step counters. Because each name is local to its method, there are no callers to update. I still need to check that the new names don't shadow another local or field in the same scope. It is enough to confirm that the project builds and that existing battle behaviour, such as exclusion by id and wall-attribute changes per career, is unchanged.